The ball's player marker in multiplayer challenges does not work. Setting up, showing or hiding the marker over a ball currently throws a not-implemented exception, so every game mode that labels balls by player crashes. Each ball should carry an on-screen marker with the owning player's number in that player's colour (1-based). Game code must be able to show and hide it, and it must disappear when the ball is destroyed.

Right now CBall.SetupMarker, ShowMarker and HideMarker all throw NotImplementedException. Any flow that labels the current ball, or earlier balls left at rest, for a player fails at once. The game behaviour is now being set up to keep a list of previously played balls, so markers have to work and have to be safe to toggle on balls that never had one. I'll load a marker prefab from Resources and parent it under the canvas tagged MainCanvas. Making it a child of the ball won't work because it is a UGUI element. The marker's SetUp gets the ball's transform and the player number, so the marker can follow the ball and show the right number.

SetupMarker should reuse the existing marker and not instantiate a second one if it is called again, for example on a new turn. Show and Hide just do nothing when no marker exists. Since the marker does not live under the ball, OnDestroy has to destroy it or it will be left on the canvas. The System using can go. Tests should check that the number and colour are correct, that Hide works before setup without error, and that the marker goes away with its ball.